When a bullet hits another player, the impact shockwave is set off before the direct bullet damage is applied. The direct hit should count first, crediting the shooter, and the shockwave should follow at the hit point. Wall hits should still produce a shockwave.

On a hit, the bullet first calls MakeShockwave(hit.point, thisPlayer, 5.0f, 5) on the MasterScript found on "_MasterObj". Only then does it read hit.collider.gameObject.layer. If that layer is not 0, it maps the layer to an enemyNum (layer 8 maps to 0, and so on) and calls BulletDamage(enemyNum, thisPlayer); either way it then destroys the bullet. The shockwave probably acts on the player who was struck, through knockback or its own damage. Running it first can change that player's state, or even the collider's state, before the direct damage and the layer lookup happen.

I'll move the MakeShockwave call so it runs after the layer check and BulletDamage, with the same arguments. It stays unconditional. I'm not dropping the shockwave on player hits or folding the damage into it, because both effects are wanted and only the order is wrong. Layer-0 hits still get just the shockwave. A test should check that a player hit applies BulletDamage credited to the shooter and that the shockwave still spawns at the hit point. It should also check that a wall hit produces only the shockwave.